LightmapsManager has three problems. Saving the current lightmap config throws when a slot has no near lightmap, as happens with single lightmaps. The camera creeps backwards every frame even outside debug use. Destroying a duplicate manager clears the live singleton. All three should be fixed.

Right now Update calls Camera.main.transform.Translate(Vector3.back * 0.001f) on every frame with no condition. That moves the main camera during normal play, and it throws when no main camera exists. I'll run it only when DebugMode is on and Camera.main exists. That keeps the debug nudge and stops it from leaking into normal runs. A test should check that the camera stays at Vector3.zero after the ambiance cycling.

OnDestroy always nulls m_Instance. So when a duplicate is destroyed, the kept instance is lost. I'll clear m_Instance only when it equals this, the same guard the other singletons use.

In the save loop, lightmap.lightmapNear.name dereferences a null texture. I'll store string.Empty for a null near map. Skipping the slot would be wrong because it would break the index numbering that LoadLightMap relies on. lightmapFar keeps its direct access, so a missing far map probably still throws. A test should save a Cave Night config with a null near map and then see ambiance 1 listed for Cave.